The combatant menu pages pass an explicitly cast `(IPortrait)null` when they ask a page to build or refresh a combatant page without a portrait. The cast is noise and ties these callers to that exact parameter type. Callers should pass a plain null, with unchanged behaviour.

Right now `GetPage` and `UpdatePage` call `GetCombatantPage` and `UpdateCombatantPage` on `this.page[pageIndex]` with `(IPortrait)null` as the third argument. The scoped variant does the same in its `MenuCombatantScope.Current` branch. A cast on null only matters when overload resolution needs it, for example when two overloads differ only in a reference-typed third parameter. Otherwise it is redundant. It also makes these call sites break or mislead whenever that parameter's type is reworked, which is probably happening in the files changing alongside this one.

I am dropping the cast at all four call sites instead of swapping in a different type, so the callers no longer name the portrait type at all. The runtime value stays null, so the pages are still built without a portrait. The risk is ambiguity. If more than one overload still accepts a nullable reference in that position, a bare null will not compile, and if the parameter became a non-nullable value type it will not compile either. So I still need to check the signatures on the page type. The build is the main test, plus a check that pages still render with no portrait.